The SJemi browse and its edit form each keep their own hand-written copy of which fields are read from a row (identity, SyJemi, NaJemi, KodGUS, Numeric_4 to 6, Date_7 to 9, Logical_10 to 12, Alpha_13 to 25) and which defaults a new row gets. These copies can drift apart, so the form could show or save different values from the list. The same duplication exists for the SGrup and SGrupZlec browses and their forms. Each browse and its form should share one definition of the row read and of the new-row defaults, with behaviour unchanged.

Right now the browse's ReadRecord calls ReadIdentity and then one Read method per field on tableSJemi, 26 calls in all. BlankRecord sets SyJemi.Jednostka_miary and NaJemi.Nazwa_1 to "", KodGUS.Il_poz_raport and the three Numeric Obroty values to 0, Date_7 to Date_9 to Dates.InitialDate, the three Logical Tak_Nie_P flags to false, and Alpha_13 to Alpha_25 to "". The form's DataInitialize repeats both lists inside its own branch: it reads the row when not in create mode or when RowNumber is not 0, and blanks it otherwise. The two lists match today, but only by hand.

The cause is simple duplication. Each side writes into its own LannoDex.TableSJemi buffer, the browse into its tableSJemi and the form into its own, so the code was copied rather than shared. If someone adds a field or changes a default in one place and forgets the other, the form and the list disagree and nothing warns about it.

I plan to lift both lists into public static methods on the browse. Each takes the buffer as a parameter, and the buffer Read also takes the DataRowView. The browse's own ReadRecord and BlankRecord then pass in tableSJemi, and the form's ReadRecord and BlankRecord pass in its own buffer. Static is the right shape because the form has no browse instance to call through; it only needs the field list applied to a buffer it owns. An instance method on the browse would force the form to hold a browse it doesn't otherwise need. Putting the logic on LannoDex.TableSJemi itself is the other place the code points to. But that type carries every field of the table, and the list here is specifically "the fields the rows show," which is the browse's concern. I'd rather not put a browse-specific subset on the shared buffer type.

On the form side, DataInitialize's mode and row checks go away in favour of ResetIdentity, ReadRecord and BlankRecord overrides. That probably relies on a base class already running the same sequence: reset identity, return false when the source is missing or has no such row, otherwise read or blank. I still need to confirm that the base form does exactly this, including the create-mode, row-0 condition and the false return, before dropping the form's own copy.

One subtlety is that blanking never touches the identity. The form resets it separately through ResetIdentity first, so that order has to be kept or a new record could carry a stale identity. Reading includes ReadIdentity at the start, the same as both current copies. The same refactor applies to the SGrup and SGrupZlec browses and their forms, whose field sets differ (SyGrup, NaGrup, Numeric_3 onward, Alpha_12 to 24). I'll do those one by one rather than generalise across tables.

A test should read the same row through the browse and through the form and check that every listed field matches. It should check that blanking after a read returns each field to "", 0, Dates.InitialDate or false as listed, and that the identity stays reset. It should also check that create mode with row 0 gives a blank record, while a missing row still makes initialisation fail.